Several test classes in the shop's test project each carry their own private code for querying the installed shop's database. They repeat the same connection string, and they do not agree on how parameters are named: some use @p0, @p1 and others use named ones like @t or @id. I want one shared way for tests to seed data and read back what a page wrote, so the copies stop drifting apart.

Today the database access is copied across test classes. One class has private Scalar, Exec and a Command builder. Each opens its own SqlConnection against 127.0.0.1,1433 with SiteFixture.DbName and the sa login, and binds arguments positionally as @p0, @p1 and so on. Another class has a Sql helper that takes name/value pairs such as "@t", template. The payment tests also call Exec and Scalar of their own. The connection string is repeated in each copy, and the parameter naming differs from class to class.

I'll put a public static Db class next to the port helper in the shared fixture file. It has Scalar, which returns the raw object, and Exec. It also gets a small Count that takes a "from … where …" fragment and returns an int. I'm keeping positional @pN because most call sites already use it. That means the named-parameter call sites get rewritten to use @p0. Scalar returns object, not string, because the payment tests compare against true and a string directly. Where one class wants a string, it wraps the result with Convert.ToString and InvariantCulture, while the payment tests call ToString on it. The old copies and their SqlClient usings get removed. A test should pin down that a reused @p0 binds to the same value, as it does in the pager insert's htmlID.